Some progression moments raise no game event, so nothing else in the game can react to them. These are allocating or unallocating a skill, learning a skill through an ultimate, collecting a rune, switching weapons, a trial group submitting a trial start, and adding a flag. Systems such as UI, achievements or quests need to hear about these the same way they hear about dashes or rune sets. Some callers also need to report a rune set equip without knowing its slot.

This file is the catalogue of GameEvent subclasses, and EventCenter dispatches on the concrete type. A listener registered with AddListener<T> only fires for that exact T. So every new kind of notification needs its own class. One shared event with a kind field would be clumsier, because listeners would all have to filter it. The existing pattern is small classes with a readonly payload set in the constructor, and I'll follow it. Skills, runes and flags are keyed by string ids, so those events carry a string id. Weapon switches and trial-group starts carry an int id. This matches what the callers probably have at hand, but I still need to check each call site.

RuneSetEquippedEvent currently requires a slot. Some call sites, probably unequip paths or places that don't track slots, have no slot to give. I'll default the parameter to -1 so they can omit it. Listeners that read Slot must then treat -1 as "no slot" and must not index with it; I still need to look at those. The callers that raise each new event also have to change: the skill tree, rune pickup, weapon switching, trial groups and the flag store. A test should invoke each event through EventCenter and assert that a typed listener receives the right id. It should also check that constructing RuneSetEquippedEvent without a slot yields Slot == -1.